In the option-window branch of AlertEngine, the local array handed to AddQueryInOptionWindow is named arrInput1. That name is almost the same as the parsed input array arrInput, so the two are easy to mix up when reading the loop. The variable should get a name that says what it holds, with no change in behaviour.

Right now this branch builds a 10-slot long array called arrInput1. It puts MktSegId in slot 0 and TokenNo in slot 1. It then copies Convert.ToInt32 of arrInput[i] into the array for i from 2 up to, but not including, arrInput.Length - 1, and passes the array to AddQueryInOptionWindow. The loop reads from arrInput and writes to arrInput1, and the names differ only by a trailing digit. A one-character slip could swap source and destination without anyone noticing. I am renaming the array to arrOptionInput so it reads as the input set for the option window.

This is only a rename. The array size, the loop bounds and the call are all untouched. The comment above notes that fewer than 10 parts leave trailing slots at 0 and that more than 11 parts overrun the array. That behaviour stays as it is, because fixing it is separate work. The variable is local, so nothing else has to change. Any existing tests of the option-window path should still pass unchanged.